The date-range filter on the sales voice view, and on several other finance views, drops or wrongly bounds records on machines whose regional date settings differ from the server's. The picked start and end dates should filter correctly regardless of the client's culture, so that reports are reliable everywhere.

Right now the filter builds a SQL fragment by dropping xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime.ToString() with the current culture, so the literal handed to dbo.FormatDate depends on the user's regional settings. It can be day-first or month-first, and it can use a local calendar or separators. SQL Server then parses that string under its own language and date settings, so the range can be misread or fail to convert. Because it also carries a time part, what dbo.FormatDate does with it probably needs a look. I'll format both picker values as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server reads that unseparated form the same way whatever its settings, and it keeps only the date. That fits, since both sides already go through dbo.FormatDate and BETWEEN stays inclusive.

I'm not switching to a parameterised query. The filter is returned as a plain string and likely appended by callers, so that would mean wider changes. The same pattern repeats across the other views: InitialMoney, BillTime, Transfer, Payment, ChargeOffSup, AdvancePayment, PurchaseVoice (which uses xfDatTimPicPurchasesBillTime), ChangeSupPayment and AdvanceSupPayment. All of them need the identical fix. A test should set a culture such as de-DE or ar-SA and assert that the generated fragment contains eight-digit dates. It should also check that a range whose start and end are the same day still returns that day's records.